Throwaway variable names like jjj, ttt, arya, sss and ppp are scattered across the game's UI and gameplay scripts. In the achievement screen the per-entry achievement state and the spawned coin popup are held in such names, so anyone reading the claim logic has to work out what they mean from context. I want these locals and fields renamed to say what they hold, such as a state, a popup, a player or a language label. Behaviour must stay exactly the same.

In the achievement screen's setup loop, jjj holds the stored PlayerPrefs value for "acv"+i. The comment already says what it means: 0 is locked, 1 is reached and claimable, 2 is claimed. The threshold check raises it from 0 to 1 for display only, and never saves that. After that, the branches on 0, 1 and 2 decide whether the button is disabled, wired to claim entry n, or shown with the trophy sprite. The claim method creates coinget into arya and parents it under btobj[index]. Neither name says anything, so I rename jjj to state and arya to popup. I keep the existing comment, which now reads naturally against the new name.

This is a pure rename. I leave the logic alone. It includes the int_float branches, the captured copy n for the listener, and the fact that state 1 is never written back. I also leave the other odd names in this file, such as jyo, no, k, l and acv, so the change stays small and easy to review. The same pass goes through sibling scripts. There, ttt, arya and prefab for spawned popups become popup, the artsbuttongene and record_saver nodes become nadd, sss in setting_sys becomes langname, and the tutorial and credit spawns there become panel. ppp in tenjyo_turara becomes player. Each rename is local or private, so nothing outside its file should break. Still, I should search for string-based or reflection access to the private fields, probably none.

Edge cases are limited to name collisions. state must not shadow a field in this class, and popup must not clash inside the claim method; I need to check both. For testing, I check that the code compiles and that the achievement screen still shows locked, claimable and claimed entries as before. Claiming still adds coins, saves, disables the button and spawns the popup under the right entry.